After its main walkthrough, the example program runs itself once more in a second game folder whose settings file sets SlotColumns = 9. Nine columns is outside the allowed range, so that run never shows what a valid custom layout looks like when pallets and shelves are placed. It also doesn't clearly show how loading handles a bad value. I want two extra runs instead: one with a valid non-default column count that goes up to the placing, and one with the out-of-range value that stops right after loading. Both should keep the large slot pallet off and DebugLogging on.

Today `Main` loads the plugin, prints the six setting values, and walks through the game steps. At the very end, when it was started without arguments, it calls `RunAgain`. That writes a settings file into a fixed temp folder named PalletDisplayExample, with SlotColumns = 9, the large slot pallet disabled and DebugLogging on, and then starts the same executable there with the argument "again". The header comment says that second run goes "up to the placing". Probably some check elsewhere in `Main`, after the placing step, ends the run when any argument is present. I need to confirm that check looks at `args.Length` and not at the literal word "again", because I am about to pass different words.

The problem is the value itself. Nine is out of range for SlotColumns, so the second run mixes two things: how the loader reacts to a bad number, and how a changed layout behaves when placed. Whatever the plugin does with 9 (probably clamping or falling back to the default, which still needs a look), the placing output no longer shows a valid custom layout. I would rather split the two. A run with SlotColumns = 3 goes through placing and shows a real non-default layout. A run with SlotColumns = 9 stops right after the settings line, which is the only output that matters for an out-of-range value.

Instead of adding a second helper or a flag, I make `RunAgain` take the columns line and a word for where to stop. That word becomes both the child's argument and a suffix on the temp folder, so the two runs get separate folders and never overwrite each other's settings file. In `Main`, the "load" argument returns immediately after the settings print and before the IDManager step. The tail changes from calling `RunAgain` only when there are no arguments to returning when there are any, then starting the two runs in order. A child therefore never spawns further children. I also prefix the printed values with "Settings:" so the line stands out in the child output, and I update the header comment and the doc comment to describe both runs.

One edge case is the order of the early return. It has to come after the settings print, or the load-only run would show nothing useful. Another is that `Environment.ProcessPath` and `WaitForExit` stay as they are, so the runs still happen one after another and their output does not interleave. The settings file text keeps the same sections; only the columns line varies.

To check the result, I run the program once and read the output. The main run should show the values from the current folder's file. The SlotColumns = 3 run should report three columns, large disabled and debug on, and stop after placing. The SlotColumns = 9 run should print its settings line, showing whatever the loader made of 9 along with any warning, and nothing after it.